The local variable `temp`, which holds customer poll answers grouped by question, has a name that says nothing about what it is. That makes the GroupJoin that filters questions hard to follow. Give it a descriptive name so the code, and the comments that explain it, read clearly. Behaviour must not change.

The method loads every customer poll answer, including the customer, into memory as groups keyed by QuestionID, and calls the result `temp`. It then GroupJoins `result` against it on question ID and flattens with SelectMany. That acts as an inner join: questions without answers drop out, and each question that remains appears once. The comment above the join names `temp` when it explains why duplicates cannot occur, so the vague name makes that argument harder to follow. I am renaming it to `answerGroups`, which says what the list holds. Sibling methods are getting the same cleanup, so the naming stays consistent.

This is a pure rename. The query, the ToList materialization and the QuestionDTO projection stay as they are, and I update the comment so it refers to the new name. I am deliberately not restructuring the query, for example to avoid loading every answer, because that would go beyond a rename. A check that the same questions come back before and after is enough.